Saving an item is blocked by the row checks on the unit, second, date-range and add-on grids (DGV1, DGV2, DGV3, DGV_ADDON). Each of these grids keeps an empty placeholder row at the bottom for adding entries, and the "not found" and "empty" checks treat that row as data. So a save can be rejected even when every real row is filled in and valid. The checks should ignore that placeholder row. They must still reject committed rows that have an empty id or an id not in the reference table.

Each check walks every row of the grid with a LINQ query and takes the first match. For DGV1, DGV2 and DGV_ADDON the "not found" queries look up cell 0 in a keyed table with TBL.Rows.Contains. The DGV3 queries use cell 1 instead. The "empty" queries compare that same cell with "". The grid's bottom row for new entries sits in Rows like any other row, and its cell value is normally Nothing. Nothing can never match a key in TBL. Under VB's loose comparison, Nothing = "" is true. So the placeholder row is reported as unknown or empty, and because FirstOrDefault picks it up, the form refuses to save even when every real row is valid.

I want to exclude exactly that one row. I don't want to drop blank values in general. The comment above the first check says blank cells are deliberately not skipped, so that a row the user committed with an empty id is still reported as not found. Filtering on Nothing or "" would quietly let such rows through. Turning off AllowUserToAddRows would fix the checks but take away the way users add rows. DataGridViewRow.IsNewRow marks precisely the placeholder row. Putting Not X.IsNewRow AndAlso in front of each existing condition keeps the rest of the logic as it is. AndAlso also means the lookup or comparison never runs on that row.

Edge cases. A row the user has started typing into stops being the new row once it is committed, so it is checked again as a normal row. The save path is probably meant to call EndEdit before these checks so that a pending edit is committed first; I still need to confirm that order for each grid. DGV3 validates column 1 and not column 0, so its filter has to sit beside the column 1 tests. The remaining grids, such as DGV4, and any other row checks in this file (for example duplicate detection) still need a look for the same problem. The load and save code elsewhere in this class is being reworked at the same time, so counts like Rows.Count > 1 that account for the placeholder row need the same care.

A test should cover five cases. A grid holding only the placeholder row passes every check. A grid with valid rows plus the placeholder row saves. A committed row with an empty id is still reported as not found in DGV1, DGV2 and DGV3, since each grid's "not found" check runs before its "empty" check. A committed row with an unknown id is still reported. DGV3 gets all of this on column 1.